HRRA gives wrong or missing results in several places. In -multiple and -sibpair, a group is reported again as a pair of its own members over the same SNPs. A group's score changes when -Num_cutoff leaves out a larger group. Sibpair scoring does not keep each family tied to its sib with the longer stretch. The non-polymorphic SNP filter drops the wrong SNPs and leaves stale output behind. Runs should give the same answers regardless of these details, and each fixed behaviour should be covered by a test so it stays fixed.

The group-merging step for -multiple and -sibpair has several faults. The duplicate check compares two groups' sharePerson with Equals. On arrays that compares references, so two groups with the same people never count as the same and both survive. The containment test that follows uses || and removes j whenever either bound fits. Its comment says it deletes the larger region. What I want is to drop the region that the other one contains. That means requiring both bounds to hold, using SequenceEqual, stepping j back after a removal, and breaking out after removing i so the loop doesn't keep reading a shifted index. In the people-filter loop, the test reads sharePerson[0] inside a loop over j, so only the first member is ever checked. It should read sharePerson[j]. The two subset checks have their Contains negated the wrong way round, so the sense of "is one group inside the other" is inverted. For -sibpair, sorting AParameter probably breaks the link between a family and its own values, so I skip that sort when process_pattern is "-sibpair".

The tests should pin these down from the outside. In one case P0–P3 share SNPs 200–260 and P3–P5 share 100–170. Running with -Num_cutoff 1 and then 0.5 should give the three-person group the same score in both runs. The 0.5 run should contain no group of four, and no group of two should repeat the trio's SNP bounds. I'll build an eight-person sibpair version in the same way. For the sib-of-the-longer-stretch rule, I write one sib carrying SNPs 60–100 and one carrying 20–100, then reassign genotype rows. Families laid out as (S,L),(S,L) should score more than one above (L,L),(S,S).

The nonpoly filter also needs work. It treats a missing call as '\0', but the ped file writes it as "0 0", so the test must be against '0'. It records j - 6, a column index, while each SNP takes two allele columns, so the SNP index is (j - 6)/2. It removes map lines by original index without adjusting for lines it has already removed, so each index must be reduced by the number removed before it. It opens its outputs with OpenOrCreate, which leaves old bytes after shorter new content, so it should use Create. On an IO exception it returns without closing its writers. A test run inside a temporary current folder can write the C:\data paths as plain file names when not on Windows. It should seed chr1New.map with junk to check the truncation.

Other behaviours have tests here whose fixes live elsewhere and still need a look. Single mode should skip people with phenotype -9, blank map lines, and patients with no heterozygote. It should stop with the "please reduce it and try again" message and write no Single_result.txt when no control passes the cutoff. A stretch that runs to the end of the row should count all its SNPs. Compair_hetero should pair the last individual. Errorate should keep a lone heterozygote that has no neighbour. CMDATA should read a missing position's cM off the next map row. CalLd should give r2 of 1 and 0 on the two control sets, and Input_bim should list autosomes once each.

For the simulation case I need fewer controls, so the test helper's Write takes a control count with 40 as the default. With six controls and -Nsim 1, every control has to be drawn, and the result file should still start with "Rank".

Several of these bugs could show up as a hang rather than an error, so Run now reads stdout asynchronously. It kills the process and throws after a minute instead of blocking the whole test suite. I'm also widening the existing Errorate test with a fourth row.